When the expanded deformation box next to a point is minimised and opened again, it jumps back to its default spot beside the point. Any place the user dragged it to is lost. Reopening should show the box where it was last left, and the first opening should keep its usual offset.

When the deformation max box is first created, `dmbPos` is set to `pointPos` itself. But each time the box is shown, `Canvas.SetTop`/`SetLeft` place it at `pointPos` plus 40, ignoring `dmbPos`. So the stored position and the actual one disagree from the start. A saved position also has no effect on where the box reappears. `dmbPos` is probably what `moveBox` updates when the box is dragged, but I still need to check that.

My fix is to give `dmbPos` the +40 offset when it is created, and to place the box from `dmbPos` every time it is added. I could instead keep recomputing from `pointPos`, but then a dragged box always snaps back. Moving the offset into `dmbPos` keeps the first placement exactly where it was. The minimised box `dminb` keeps its +10 offset from `pointPos`. A test should check two things: the first opening lands at `pointPos` plus 40, and after dragging, minimising and reopening, the box appears where it was dropped.